Importing a taxpayer file into config.ini should replace that taxpayer's existing line only when the line's ID matches exactly. Today an ID that merely appears somewhere in another line counts as present, and lines are found only when config.ini uses bare CR line ends.

The existence check tests c.Contains(ck_nsrsbh) on each line of nsrInfo. A line holding a longer ID, or any field that contains this ID as a substring, sets sfka to True. The code then takes the replace-in-place path even though no line really belongs to this taxpayer. The replace path has its own problem. val1.Split(vbCrLf) turns the string into its first character, so it splits on CR only. In a file with CRLF or LF line ends, every element after the first keeps a leading LF, or no split happens at all. Then info(0) = ck_nsrsbh can match only the file's first line, and the new data probably gets dropped instead of replacing the old line.

I'll compare the first tab-separated field exactly, the same rule the replace loop already uses. I'll also split on CRLF, CR and LF, with CRLF first so it counts as a single separator. A file written with vbCr joins still splits the same way. Trailing empty elements have an empty first field, so they never match. The join used when writing the file back, and how it changes mixed line ends, still needs a look. A test should cover an ID that is a substring of another line's ID, and a config.ini saved with CRLF and with LF line ends.